When Klaw comes out of its stun and every magnet in the fight sits close beside it, as happens when there is only one magnet, it never reaches its shield-up state and the fight stalls. Klaw should still hop to a magnet and shield up in that case. A test should cover this.

GetValidMagnet keeps redrawing from _magnets while the pick is unacceptable. With excludeIfClose set, a magnet within CloseMagnetDetectionDistanceSquared of Klaw is rejected. If no magnet is at least that far away, no draw can ever pass, so the loop probably spins forever. I will relax the exclusion only when it cannot be met: excludeIfClose stays true only if some magnet lies at or beyond the close distance. That keeps the existing preference for a distant magnet whenever one exists. I prefer this to capping the number of draws or changing the callers, because the rule stays in one place and the choice does not depend on luck.

To pin this down, I will extend the shockwave test, which already has a single magnet next to Klaw. After the blast makes Klaw vulnerable and takes it to 900 HP, I run Klaw until it is no longer vulnerable and assert that the states it passes through include StateShieldUp. I am also making WithData internal, probably so that other test classes can build bosses with the same data.